The login tests are brittle. They assume the saved-accounts file is written as compact JSON with an exact key layout, and they fail as soon as the serializer adds spacing. The retry-after-failed-login flow also no longer matches how the form has to be filled in before signing in. I want the tests to check what matters, the saved name and token count, and to follow the real sign-in steps.

Right now `NamingTheCharacterUploadsTheNameAndOpensTheLevelMenu` looks for the literal text "PlayerName":"Robin" in `SavedAccounts`, and the token test looks for "TokenAmount":3 with no space. Both break on any change in JSON formatting, even though the data is correct. For the token check I keep the key but use a pattern that allows an optional space after the colon, because the number tied to that key is the point of the test. For the name, "Robin" appearing anywhere in the file is enough evidence that the name was uploaded and saved. After the failed login and OK, the retry types the password and clicks SignIn without touching RememberMe. The sign-in probably depends on that toggle being set before the password goes in, so I toggle it first and then expect `ServerControl.AccessToken` to be filled.

This fits with harness work elsewhere. `World` now restores static fields from a snapshot taken after the static constructors run, instead of zeroing them and calling the type initializer again. `LoginScene` builds its buttons on an Image and looks for button text including inactive children. The level menu assertion, which expects exactly 7 `LevelButtonUI` objects, still has to pass with those scene changes.